The dynamic input settings pop-up pushes its enabled flag into every open model editor on its own, copying the loop the status bar toggle already runs. The pop-up should stop reaching into the viewports. When it closes having changed dynamic input, open editors should still pick up the new value, through the same path the toggle uses. That leaves one place to maintain.

Right now the dynamic input pop-up overrides OnClose. It captures ModelSettings.DynamicInputSettings.Enabled, calls base.OnClose to apply the edits, and if the flag differs it walks Services.Viewports.Viewports for every IModelEditorViewport and sets Editor.DynamicInput.Config.Enabled. The toggle handler in the main view model runs an almost identical loop after copying settings to the settings manager. A settings pop-up shouldn't need the viewport service, and two copies of this loop can drift apart.

I'll delete the override, along with the System.Linq and Viewports.API usings it needed. In the main view model, the toggle's loop moves into a private helper that takes the enabled value. DraftingSettingsPopup_PopupClosed already rereads the toggles from the model through ReadDraftingFeatures. So I'll record DraftingFeatures.IsDynamicInputChecked before that call and invoke the helper only if the value changed. This assumes the toggle matched the model when the pop-up opened, and that ReadDraftingFeatures derives IsDynamicInputChecked from the model's dynamic input flag, which I still need to confirm. A cancelled or unchanged pop-up writes nothing to the editors. A test should cover three cases: closing the pop-up with the flag flipped updates every open editor's config, closing it unchanged leaves them alone, and the toggle still pushes as before.